Weekly sales trend figures come out wrong. The weekly totals look rows up by SQLite's %W week number, but our week-of-year numbering doesn't follow %W. Weeks pick up the wrong days or come back empty. Weekly trends should sum exactly each week's sales.

Right now GetWeekOfYear asks GregorianCalendar for the week with CalendarWeekRule.FirstDay and Sunday as the first day. So a new week starts each Sunday, and January 1 is always in week 1. The chart code compares this number against strftime('%W'), which works differently. In %W, Monday starts the week and the days before the year's first Monday are week 00. The two systems disagree on both the start day and the base number. %W is also zero-padded, so "5" never equals "05". I can't just switch the calendar call to FirstDay with Monday, because that still calls the partial first week 1 instead of 0. So I compute it directly: the one-based day of the year plus six, minus a Monday-based weekday index, divided by seven.

The other half of the work is in the DealChartData code. It has to format the number with ToString("00"), both in the %W filter and in the Trend_Data label.

A test should check January 1 falling on a Monday (week 1) and on a Sunday (week 0). It should also check a mid-year Monday/Sunday boundary and late-December dates. Every case should match SQLite's own strftime('%W') output.